The generate-toc job places the contents title at the wrong height on the page. With chapter numbering on, the top-level bookmarks are also not numbered as chapters. The title should sit where TitleTop says, and top-level bookmarks should be numbered as chapters in order.

Today the bookmark walk starts at pdfDoc.BookmarkRoot itself. That root is probably the outline container, not a real bookmark, so the actual top-level bookmarks probably come out one level deeper than they should. Since the chapter counter only moves on level-0 entries, Introduction and Methods would not each bump it. I will start the walk at BookmarkRoot.FirstChild so real top-level entries are level 0. I still need to check how ExtractBookmarksWithActions copes with a null first child when a document has no bookmarks. Ideally it yields an empty list and reaches the existing error path.

The title position is computed as mediaBox.Height - request.TitleTop. That treats TitleTop as a distance from the top edge, but it is meant to be a y coordinate in the page's own coordinates. So I will use TitleTop directly and update the comment to match. Entries still start TitleFontSize + 10 below it.

The tests should build a three-page book with the bookmarks Introduction, Methods and its child Details. One test should assert that the "Contents" baseline sits at y 700 with default options. Another should assert that chapter numbering yields the labels 1-1, 2-2 and 2-3.